In the export dialog, picking a target catalog through the catalog button re-initializes the dialog for the chosen catalog. Afterwards the AUTOSAR version drop-down lists the supported versions again on top of the ones already there, so every version appears twice. Each supported version should appear exactly once however often the dialog is re-initialized. The catalog field and the export tree should also show the chosen catalog. Duplicate entries look broken and make users unsure which version they are picking. This path also needs a regression test.

The part of the export dialog's initialization that runs after FillTargetPath appends WorkflowManager.SupportedAutosarVersions to cBxAutosarVersion.Items with AddRange. It then sets SelectedItem to WorkflowManager.DefaultAutosarVersion. The combo box is never emptied first. That is harmless on the first call, but the catalog button probably routes through the same initialization once the SelectCatalog chooser closes with OK. So a second pass appends a second full copy of the list. The cause is simply that the fill step assumes an empty combo.

I will clear cBxAutosarVersion.Items right before the AddRange. Another option is to guard the fill so it only runs while the combo is empty, but that would keep whatever list was loaded first. Rebuilding from the supported-versions list on every pass keeps the combo matched to that list, and it is just as simple. The selection is reset to the default version straight after the fill on every pass anyway. So clearing loses no selection that the code was keeping before, though I am not changing that reset behaviour either.

The test should drive the real path rather than call Initialize twice. It shows the dialog and initializes it against the host catalog for "/Host/Swc2". It then registers a handler for the SelectCatalog form that checks the first tree node and its second child are checked before pressing btnOK. After that it clicks the "OpenFileDialog" editor button on comboBoxEdit. The test then asserts four things: the combo text is the chosen catalog's path, the importExportTreeList root is named "Swc2", the tree has a single node, and the version items equal SupportedAutosarVersions exactly. That last equality is what catches the duplication. The test file needs a using for the SelectCatalogDialog namespace.